When I open a test data file in the file management screen after confirming a deletion in the previous file, the screen still treats the new file as having an unsaved deletion. Closing the form or opening yet another file then warns about changes the new file never had. The file name label and the save path are also set before the file is read, so they can point at a file that did not load. Opening a file should show its rows, name and path together and start with no pending deletions.

Today the dialog handler in FormFileManage writes referDialog.FileName into m_SavePath, puts its name without extension into FileNameLabel, and only then calls LoadTestData. LoadTestData reads the file into a temporary table and merges it into the bound m_TestDataTable. Nothing on this path touches m_DeleteFlag. The flag is raised by a confirmed deletion and checked before another file is opened. So if the user goes past that check and opens a different file, the flag stays True, and the close check later complains about the wrong file.

I want the path, the label and the flag reset to belong to the load itself. I will set m_SavePath, FileNameLabel.Text and m_DeleteFlag = False at the end of LoadTestData, after the Merge, and have the dialog handler just pass referDialog.FileName. I could instead clear the flag in the handler next to the existing assignments, but that leaves the state change separate from the rows changing. Any other caller of LoadTestData would then need to repeat it. If LoadTestData returns early when a read fails (probably so, but that still needs a look), the old path and label stay as they were, which fits the comment that cancelling leaves the current file alone. I will update that comment and the m_DeleteFlag doc comment to say a load also lowers the flag.

I also want to move the DataSource assignment in FormFileManage_Load so it comes after every DataPropertyName is set, not right after AutoGenerateColumns = False. Then the grid binds once, with its columns already mapped, rather than binding first and being remapped column by column. The comment about AutoGenerateColumns still holds in the new spot. FormGetData and FormMainteData bind the same way, so I will reorder them to match.

A test should build a form, run its Load handler, force m_DeleteFlag to True, and call LoadTestData directly with a saved file. It should check that the bound table holds that file's rows, that m_SavePath equals the path, that the label shows the bare file name, and that m_DeleteFlag is False. Calling LoadTestData directly, rather than going through the dialog, is what makes sure the path and label are set by the load itself.